Annual leave records carry a year and a number of days. Nothing reads those fields; the code only needs to know which employee a leave row belongs to. This forces setup code, such as the user service tests, to supply meaningless values. Annual leave should be reduced to its id and employee.

Right now GetAllAsync in AnnualLeaveDatabase selects Id, EmployeeId, Year and Days from AnnualLeaves. It builds each AnnualLeave from four columns, reading Days with GetDouble. The record has a slot for every column. Assignment entries are in the same state: the assignment query also reads a Name string that nothing seems to need. I am trimming the AnnualLeave record to Id and EmployeeId, so the query has to select only those two columns. The mapping lambda then passes just two Int32 values. Leaving the extra columns in the SELECT and ignoring them would work, but it hides the fact that the code no longer depends on them.

Every constructor call of AnnualLeave with four arguments will stop compiling, so I still need to search the project for callers and consumers of Year and Days. DeleteAsync only uses the id and does not change. The test setup can then insert AnnualLeaves with just EmployeeId. It probably depends on the table's other columns being nullable or having defaults, and the schema still needs a look. A test should pin down that GetAllAsync returns the right Id/EmployeeId pairs in Id order.